The Word export's paragraph-formatting code no longer builds. It still calls the old WordParagraph helpers for styles and line spacing, the CmToTWips converter, the WpDependencyProperty lookups of the configured header and sub-header spacing, wordApp.Lister, Documents.BasicRun.IndentStepFontProperty and a paragraph-level AddSpacingBetweenLines extension, and these can no longer be resolved. The partial class needs to compile again against the Open XML helper layer that the rest of the export already uses, so that reports can be exported to Word. Directory pages, headings and lists should still get their styles, and spacing where it is defined.

ApplyParagraphFormatting switches on the print type and styles each paragraph through WordParagraph.SetParagraphStyle, passing a style id and two size numbers (28/12, 22/12 or 24/12). On the Inhaltsverzeichnis, Anlagenverzeichnis and AbkuerzungsVerzeichnis pages it reads HeaderParagraphSpacingProperty and SubHeaderParagraphSpacingProperty from appConfig.Word through WpDependencyProperty, converts them with CmToTWips and writes them through WordParagraph.SetSpacingBetweenLines. After the switch it spaces the whole wordApp.Lister once that list has at least one ListItem. Further down, a paragraph loop calls p.AddSpacingBetweenLines("10"), and ConvertElement looks for an "EOR" marker on Documents.BasicRun.IndentStepFontProperty. None of these resolve any more, and that is why the class does not compile.

The sibling partials already go through WordHelper: ApplyParagraphJustification, CreateRun, CreateRunProperties, GetStyleId and ChangeDefaultStyleParagraphLine. I will use the same helper here rather than bring back a separate WordParagraph layer, so the export uses one API. I will map SetParagraphStyle to ApplyParagraphStyle, SetSpacingBetweenLines to ApplyParagraphSpaceBeetweenLines, and CmToTWips to NumberHelper.Centimeter2Points. ApplyParagraphStyle's int arguments are a numbering id and a level, not font sizes, so I pass numbering id 0, meaning no numbering. The old 28/22/24 and 12 values have no counterpart there, and the heading sizes then come from the styles alone.

The spacing inputs and the list can't come from their old sources, so I give the class its own HeaderParagraphSpacing, SubHeaderParagraphSpacing, lister and an attached IndentStepFont property. I note in comments that nothing assigns them yet. The consequences are real and I want them stated, not hidden. Both spacings default to 0, so directory paragraphs, subheadings and heading-3 paragraphs get zero before and after spacing instead of the configured centimetres. lister stays null, so the list-spacing block no longer runs. An unset IndentStepFont reads back as the unset value, whose text is not "EOR", so the end-of-row early return no longer fires. Each of these needs a follow-up that feeds the real values back in.

I also need to check units. The surrounding comments talk about twips, about 567 per cm. Centimeter2Points, going by its name, may return points, which are a twentieth of a twip value. With zero inputs this makes no difference today, but it will once the spacing is wired up, so the helper's return unit needs a look. The "before" string on the directory pages is still captured before _borderSize is overwritten with the sub-header value, and I keep that order. In the paragraph loop I don't know which side the old extension set, so I pass "10" for both before and after and add the paragraph afterwards, since the helper does not return it. That choice also needs checking.

Elsewhere, the same move touches the other partials. CreateRunProperties' fifth argument is a colour code, so font names are no longer passed there. GetPrintType now comes from WpProperties. The layout constants the recursive print relies on need a home in the class. The Musterbericht usings have to be added where these pages and types are referenced.

Tests should check the following. Each print type gets the expected style id through ApplyParagraphStyle with no numbering attached. On the three directory pages the before value comes from the header spacing and the after value from the sub-header spacing, while other pages get no spacing element from this method. The list block only acts when a list with at least one ListItem is present. Paragraphs in the loop carry spacing "10" on both sides. A text block marked "EOR" is skipped by ConvertElement once the marker is actually set.